Indicators in the technical-indicator library each use their own names for the same things: the hook that runs once the indicator gets its chart, the reference to that chart, the on-chart value marker, the "initialized" flag, the input indicator and its selected value set, and the start offset. That makes the shared base class hard to change and indicators hard to compare or copy. Bring this moving-average-style indicator onto the same vocabulary and value-marker type as its siblings, with no change to what it draws or calculates.

Today this indicator overrides OnChartSet, calls the base, then runs initAxisLabel. That builds a ValueLabel from _chart and the inherited _xAxis and _yAxis, gives it Color, passes LimitYToStackSegment through setLimitoStackSegment, adds it to _chart.ValueLabels and sets _innerInitComplete. When it prepares input, it puts the line series and the label back on the price axis (index 0) and clears _indatOffset. If _inputIndicator is set, it reads that indicator's value arrays. An index that is below zero or past the end falls back to 0, and that fallback is stored. A SegmentIndicator input moves both the series and the label onto that indicator's axis, and any input indicator's _indatOffset is copied. Otherwise the _inputData OHLC field picks which column to pull from the chart's current data. After calculating, offset is the total point count minus the result length, or 0.

None of this is wrong in itself. The trouble is that sibling indicators do the same work under other names. Bollinger uses InternalInitialize, parentTradingChart and PolylineFigure2. Another indicator uses OnInitial, _tradingChart, ValueLabelSet and _isCreated. The base class is moving to one hook, CompleteWithChart, with OwnerChart, IsInitialized, _source, _seriesIndex, indicatorOffset and _ohlcField. Every override has to follow, or it stops compiling or stops being called. I could keep the old names as aliases on the base, but that would keep the split vocabulary I am trying to remove. So I rename at the call sites instead.

Here that means overriding CompleteWithChart and building a ValueLabelLine from OwnerChart, styled with SetValueLabelStyle(Color). It gets SetHidden(LimitYToStackSegment) and goes into OwnerChart.volumeGridLines. That is the same pattern the other indicators now use; why the collection and setter carry those names is unclear to me, but I match them. Axis moves go through SetSelectedYAxis. The input's axis comes from GetVisibleSegmentIndex, and the offset result is stored in firstIndicatorPointIndex.

The logic has to stay exactly as it is. The bounds check stays `_seriesIndex < 0 || _seriesIndex + 1 > values.Length`, and the fallback to 0 is still written back. Both axis assignments still reset to 0 before any input is looked at, so switching away from a segment input returns to the price axis. The offset is still cleared before the branch, so a stale shift cannot leak into a raw-OHLC run. The subtraction for the first point index does not change. Other indicators are being moved too, and I should check that each one compiles against the base and that nothing still reads the old members. Any code that walked ValueLabels now needs to walk volumeGridLines.

A test should cover the following:
- after attaching to a chart, exactly one value line is registered on the owner chart and the indicator reports itself initialized;
- an out-of-range series index becomes 0 and stays 0;
- a segment input moves both the series and the value line onto its axis, and the source's offset is copied;
- switching back to raw data puts both on axis 0 with offset 0;
- the first point index equals the total count minus the result length.